Finishing a scene that is not in the global level list leaves the finish screen broken, so the player may not be able to leave it. Such a level should still end on a working finish screen, with no medal or time summary, where Exit returns to the level list.

In GameGui, currLev stays -1 when the loaded scene is not found in GameController.globalLevelList. The finish-screen block runs every frame while myRank is -1, and it only checks that the list is non-null before calling CalculateRank with GameController.globalTimeLevelList[currLev]. With currLev at -1 that index is invalid, probably throwing each frame and breaking the rest of the GUI, buttons included. I add currLev != -1 to that condition, so an unlisted level shows no medal or summary. Faking a rank or a default time would invent a result the level does not have. The gameState 2 ad block loops over globalLevelList.Length with no null check, so I guard it against a null list too. I also update the comment on currLev to say the finish screen shows no medal or time summary.

The test extends TheFinishScreenButtonsWork. It starts fresh and sets globalLevelList to contain only "runner2". It then loads "runner" directly, finishes it, taps Exit and asserts that the loaded level is "levels". That pins down that the finish screen keeps working for a level missing from the list.